The tap-to-rename behaviour on a row's name label is copied into two row views, the clip rows and the document rows. Each view carries its own copy of the same handler, and the copies can drift apart. There should be one shared behaviour: the first tap selects an unselected row, and a tap on an already selected, editable row opens the name editor.

Right now two subclasses each define OnNameLabelClicked with the same logic. The handler returns early if m_presenterItem or m_presenterItemViewModel is null. If IsSelected is false, it calls OnCellSelected(true). If m_isEditable is false, it stops. Otherwise it runs PresenterCommands.OpenPresenterItemInfoEditorCommand with an OpenPresenterItemInfoEditorParams set to the item and PropertyToEditEnum.Name. Only the wording of the comments and a local variable differ between the two copies. The abstract base class already declares the protected fields these copies read and the abstract OnCellSelected, so the method can live there once. I am removing both subclass copies rather than making the base method virtual, because neither subclass changes the behaviour.

The base file needs a using for Renmevik.ViewModel so the editor types resolve. I still need to check that the event wiring in each subclass or its layout binds to the inherited public method. A test should cover all three cases on both row types: a null item does nothing, the first tap only selects, and a second tap opens the name editor only when the row is editable.